Compute currently ignores most of the decomposition parameters. It always returns a single convex hull of the input's vertices, so Resolution, FillMode and ShrinkWrap have no effect. The output should come from a voxelization of the mesh at the requested resolution and fill mode. ShrinkWrap should pull the resulting hull back onto the input surface, so that a box comes out at its true volume. MaxNumVerticesPerCH should still cap every hull. These parameters are the ones users tune, and they do nothing today. Voxelizing is also the groundwork for later splitting the mesh into several hulls.

Right now Compute conditions the input into _vertices and _indices. It then builds one ConvexHullInternal over all conditioned vertices, using HullDistanceTolerance and p.MaxNumVerticesPerCH, and passes it to AddOutputHull. That method calls MakeHull(hull, _scale, _center), which maps each pool point to p * scale + offset while it collects bounds in the same loop, and then sums volume and centroid over the faces. Resolution, FillMode and ShrinkWrap are never read, so the result is just the raw point hull of the input.

I want Compute to follow the voxel pipeline. It builds an AABBTree over the conditioned mesh, voxelizes into a Volume at p.Resolution with p.FillMode, and creates a root VoxelHull from that volume. The root's hull comes from the corners of its surface voxels' boxes. Those corners sit up to half a voxel past the real surface, so without shrink-wrap the hull is larger than the mesh. A coarser grid makes it larger still. ShrinkWrap fixes this. Each hull point moves to the closest point on the input surface within one voxel (volume._scale), using _aabbTree.GetClosestPointWithinDistance, and then the hull is rebuilt. I keep the tree in a field so AddOutputHull can use it. For now only the root goes into the hull list. Keeping it as a list lets splitting slot in later without touching the output path.

The main structural problem is that MakeHull mixes three jobs: reading a ConvexHullInternal, scaling to input space, and measuring. VoxelHull needs a hull in conditioned space, with a volume to compare against the voxel volume, so it cannot take scaling at that stage. I split MakeHull into two parts. The internal overload takes only a ConvexHullInternal and flattens its pool and faces. A private overload takes points and an index list and computes bounds, signed tetrahedron volume and centroid. Scaling moves into AddOutputHull, which transforms the final points and measures them through the private overload. Volume and bounds are then reported in input space, as before. VoxelHull also needs HullDistanceTolerance, so that constant becomes internal. I could have passed scale 1 and offset zero to the old signature, but that leaves scaling wired into a function whose other caller never wants it.

In AddOutputHull I rebuild only when ShrinkWrap is on or the hull has more points than MaxNumVerticesPerCH. Otherwise the voxel hull's points and indices go straight through. The voxel hull is built with int.MaxValue as its vertex limit, so the cap has to be applied here. A rebuilt hull can come back with null Points, for example when shrink-wrapping collapses points onto a plane. In that case I skip the hull and do not emit an empty entry. When GetClosestPointWithinDistance finds nothing in range, closest keeps its starting value, so the point stays where it was. Compute also adds a hull only when root._convexHull.Points is not null, which covers an empty voxelization. MeshId is still numbered from _convexHulls.Count.

Other parts have to change with this. Parameters needs ShrinkWrap, Resolution and FillMode, and this code assumes ShrinkWrap defaults to on. Volume, Voxel and VoxelHull must exist. AABBTree needs the closest-point query. Any other callers of the old three-argument MakeHull need a look.

Tests should check the following. A 2×1×3 box shrink-wraps back to volume 6 within a small tolerance. Without ShrinkWrap the volume is noticeably larger, and it shrinks toward 6 as the resolution goes up. A tilted box, whose stair-stepped voxel hull has many corners, respects MaxNumVerticesPerCH = 8 with every hull between 4 and 8 points. Every FillMode gives a total volume close to the box's.